The workflow UI controls break in the designer's property grid. The AutoCompleteType and TextMode properties on the text box, and the text-align property on the check box, cannot be shown or edited as dropdowns of their enum values. Designers need to pick these values normally.

Right now the AutoCompleteType and TextMode properties carry a TypeConverter attribute that names the enum type itself, AutoCompleteType and TextBoxMode. An enum is not a TypeConverter subclass. So when the designer tries to build the converter from that type, it either fails or falls back to something useless. The property grid then cannot list the enum members or turn the chosen text back into a value. The check box's text-align property has the same mistake with TextAlign.

The fix is to point each of these attributes at EnumConverter, which is built to take the enum type and convert between names and values. I could remove the attributes, since enums get EnumConverter by default. Naming it outright keeps the intent visible, and every touched property gets the same treatment.

Other controls probably repeat this pattern, so I need to search for any TypeConverter(typeof(...)) that names an enum. A check that TypeDescriptor.GetConverter on each property returns an EnumConverter and round-trips every member would pin this down.